A line brick can crash the game when it is shown without a brick, or when it is blown up after a colour change has despawned its animation. The view then tries to find child objects on an animation that no longer exists, and the resulting null reference errors break the board. The brick should simply show nothing in these cases. The shared idle animation's use count should only drop when an animation was actually despawned.

In Spawn, DespawnStateObject runs first. A new `_anim` is spawned only when `_brick` is non-null, yet `_body` is always looked up through `_anim.transform.Find("body")`. The old comment already admits it: with no brick, a stale `_anim` from an earlier spawn gets reused, and if that is null the Find throws. OnBlow has the same shape. It activates "splash" and hides `_body` through `_anim` with no check, so a blow that lands after a colour change has despawned the animation dereferences null. I'll return early from Spawn when `_anim` is null after the spawn step. I'll guard the splash and body toggling in OnBlow the same way, but still let the coroutine go on to its wait and the `_view` handling that follows.

The other fix is in DespawnStateObject. Right now `_sharedIdleAnim.RemoveUse()` runs after the block that despawns `_anim` and resets the view, even when there was nothing to despawn. Repeated despawns could then drop the shared animation's use count more than once for a single use. I'll move that release inside the despawn block, so a use is removed only alongside a real despawn. Whether every spawn path that takes a use also sets `_anim` still needs a look. A test should cover spawning with no brick and no earlier animation, blowing after a colour change, and calling despawn twice in a row while checking the shared animation's use count.